Getting an item into a player's inventory currently takes the client's word for too much. The server uses whatever price the client sends, clamping only negatives to zero, and copies the client's attack, defense, ranged and magic values straight into new equipment. Any item can be had free or with arbitrary stats. The server should decide what things cost and what stats they carry. Items actually picked up in the world should stay free, and the player should still be identified correctly when touching world items or portals. Otherwise the in-game economy and item balance don't hold.

Today Cmd_GetItem takes an ItemStruct and a price from the client. It only turns a non-positive price into zero and then checks _currentCurrency against that number. For equipment it builds a new struct but copies the four combat stats from the incoming struct unchanged. For everything else it adds the client's _itemStruct as is, rather than the server-side _currentItem that the method presumably assembles. A client can pass price 0 and any stats it likes. I want to ignore the price parameter and work it out on the server: look the item up with GameManager._current.LocateItem and charge _itemValue_purchase times the normalised quantity.

The difficulty is that the same command also serves world pickups, which must cost nothing. I could add a separate pickup command, but every client call site already goes through Cmd_GetItem. So I'll have the server record what it has granted. When the pickup request in PlayerInteract succeeds for a non-currency item, it adds an entry with the item name and the quantity, at least 1, to a list on the inventory. Cmd_GetItem then tries to remove a matching entry. The entry is built with only name and quantity, the same way as the recorded one, so struct equality should match. A hit, or an item LocateItem can't find, means price 0. A mismatch, such as a different quantity from the one granted, is charged at the normal price. For equipment I'll clamp each stat between the item's _statArrayFloor and _statArrayCeiling.

PlayerInteract also trusts the NetworkIdentity the client sends. Portal and item interaction should use netIdentity instead. Its overlap buffer holds a single collider, and the loop runs over the buffer length instead of the hit count. I'll size the buffer to NetworkServer.maxConnections and loop only up to the returned count, so a nearby player doesn't hide the sender.

The tests need to change too. Tests that call Cmd_GetItem directly with price 0 now have to fund the purchase; the bow tests set 50 currency first. The item test helper should spawn the item and press the interact key, so it goes through the granted-pickup path, while a Buy helper checks the server price. The checks should confirm that Slime Gel is refused with "Not enough Currency. (REQ: 50)", that two purchases drain 100 currency exactly, that stacking still reaches 99, and that a bought Cloth Shirt comes out with attack and defense of 1 and 1 although the client sends no stats for it.